The equivalents list in the Preferences dialog is stored with literal "\n" separators, but the box shows that raw text instead of one equivalent per line. Users should see and edit one equivalent per line. Opening the dialog and cancelling should not rewrite an unchanged equivalents setting.

When frmPreferences loads, it reads the "equivalents" value from PDACookbookPrefs and puts the string straight into txtEquivalents. The value holds "\n" as a literal two-character separator, so the box shows everything run together with those marks in it. The form also keeps saved_equivalents as a snapshot of the box text, probably so it can tell later whether the user changed anything. I turn "\n" into CR when filling the box, and turn CR back into "\n" when I take the snapshot. That way the snapshot is in the stored form and can be compared directly with the value in the table. If I only changed the display, the snapshot would probably never match the stored value, and an unchanged setting would be written again.

I still need to check that the save path writes the stored form in the same way and compares it with saved_equivalents. I also need to check whether CR is a bare carriage return or CR+LF, because TextBox Lines splits on CR+LF, a bare CR or a bare LF. The test should open the dialog and check that txtEquivalents.Lines(1) is "4 tbsp = 1/4 c". It should then cancel and check that REC_STATUS for the equivalents key is still 0.